The Diagramm plotting code has single-use temporaries that only hold a value for the next line. Some locals are even dead, like unused brushes and an unused UX. In the point-reduction routine, inline them so the code reads more directly, without changing any output.

In the point-merging loop, for a CosPhi axis each point's value goes through YAxis.AnzeigeWertAusCos plus 1.0 into a local iCosPhi, which is then added to ySumme and never used again. After the loop, a CurvePoint CP is built only to be passed to LO.Add. Neither local carries meaning beyond its one use, so I fold each expression into its consumer: the converted value goes straight into ySumme, and the new CurvePoint goes straight into LO.Add. The arithmetic, including the +1 offset that keeps very small values from being lost and the later subtraction before converting back, stays exactly the same.

This fits a wider tidy-up of the diagram code, where similar temporaries and dead locals such as unused brushes and UX are being dropped. A test that pins down behaviour should check that merged points keep the same x, averaged y, valid flag, Visible, Type and Color as before, for both normal and CosPhi axes.